Two settings problems need fixing. The "rate this game" choice is forgotten on restart, so players who already rated keep being asked. The zoo store link sends Android players to the web instead of the store app. Rated state should persist, and a full reset should clear it.

The settings test already clicks through the external links and drives the rate-game panel, but it never checks where the store link goes. ClickieZooLink builds the "market://" URL only when the platform is IPhonePlayer. That scheme only works on Android, so the condition is wrong and should test Android. Separately, homebase.ratedGameBool is not part of the player data in SaveLoad. After Restart it falls back to its default. That is why a player who rated gets prompted again.

The fix is to treat the flag like batterySaverBool under "Extra". It needs a field in the serialized data, a copy when saving, a restore when loading, and a clear to false in Reset. Existing saves lack the field, so it probably deserialises as false, which is the right default, but the binder still needs a look. The test should assert three things: the fourth opened link starts with "market:", the flag is true after Restart, and the flag is false after saveLoad.Reset.